After picking a save slot in the menu, the profiles screen does not properly return to the previous menu. The menu can be left locked, with its GUI turned off, so the player cannot carry on. Choosing a slot should unlock the profiles screen, go back, and leave a working menu.

When a slot is activated, the code deactivates the other glows, sets profiles.isLocked to true and turns off the menu GUI. It then queues "GoBack" and "Unlock" on the profiles object, both with the same one-second delay, with GoBack queued first. Because Tools.Invoke probably fires same-delay calls in the order they are queued, GoBack runs while the screen is still locked. It probably checks isLocked or relies on state that Unlock sets, so going back goes wrong and the GUI that was switched off is never reliably switched back on.

I will queue Unlock before GoBack so it runs first in that frame, and keep GoBack behind the goBack flag. When a slot is only highlighted on opening, goBack is false and the screen should stay open but still be unlocked. I will update the comment to say the order matters. Profiles.UnlockBack also needs to call menuContent.TurnOnGUI, so the GUI that activation turned off comes back on. A menu-scene test should click a slot, advance past the delay, and check that the profiles screen is unlocked, has gone back, and the GUI is on. It should also check that highlighting the active slot on opening leaves the screen open.